The quiet-cleanup test only checks the final "Cleaned up" log line after a fixed 40 frames. It never verifies that the cleanup is actually spread out at one collection step per frame. It should confirm that work is paced across three frames, not done all at once.

Right now the test holds 100 MB and runs a single frame. It asserts that nothing is cleaned up yet, drops `_junk`, and then blindly advances 40 frames. Only after that does it regex-match the log for "3 frames". That number is whatever the cleanup code reports about itself. Nothing independently confirms that the collections really happen on separate frames, so a version that collects everything in one burst and just writes "3 frames" would still pass.

I want to measure it from outside. I'll record `GC.CollectionCount(0)` before the loop, then step one frame at a time, up to 60, stopping once "Cleaned up" appears. I count the frames in which the gen-0 count has risen above that baseline, and I expect exactly 3. The baseline is taken before the loop and never reset, so the count covers every frame from the first collection up to the one that logs the result.

I'm also raising the initial wait from 1 frame to 3. That way, if collection started early, it would show up before `_junk` is released and the "no cleanup yet" assertion would catch it. The existing regex check and the check that at least 90 MB was freed stay as they are.